The Codebook Cloud sign-in window needs to match the reworked authentication status values. The library now reports a signed-in result as Authenticated rather than Success, so the window's checks no longer line up with what the client returns. After a change of name only, the window must keep behaving as it does now. A successful sign-in saves Codebook Cloud as the sync service and shows the activated view. A failed sign-in shows the server's error. A check that finds no account still shows the library's bad-credentials message.

When the account check succeeds and the account exists, this window calls AuthenticateWithLoginCredentials with the email and password. It then compares the result's status twice against AuthenticationStatus.Success. The first comparison gates saving SyncServiceType.CodebookCloud to the registry preferences, which happens only on success. The second chooses between DisplayCodebookCloudActivated and showing authenticationResult.Error.Message. The enum has been reworked to Authenticated and UnAuthenticated, and the view model elsewhere now switches on UnAuthenticated. Both comparisons here have to move to Authenticated. Both need the same check, or the preference could be saved while the window shows an error, or the reverse.

The bad-credentials path uses an unqualified Resources from a using of Evvefen.StripLib.Properties. That reference is probably ambiguous or easy to misread, because the Strip project seems to have its own Resources with names such as DesktopWiFi. The new login window uses an alias for the library resources, and I'll do the same. I'll replace the namespace import with a LibResources alias, so the message clearly comes from the library. I'll also fix the comment that names it. Choosing which class to use through namespace imports would leave this fragile.

The branches themselves stay as they are. A failed or unreachable existence check still shows t.Result.Error.Message, and a successful check with no account still shows BadCredentials. A test should pin down three cases. A successful authentication records CodebookCloud and shows the activated state. An unauthenticated result leaves the sync type unsaved and shows the error message. A missing account shows the library's BadCredentials text. Other uses of Success or Failed around the codebase still need a look.